Several file operations leave things in a bad state. If writing or reading a project or data file throws, the file stays locked until the process ends. Batch analyse and batch recover keep processing a file that failed to open and may save bad data over it. The exported project info shows the wrong concrete strength. A Base64-encoded numeric value is decoded as if it were text, so it fails or returns the wrong number. Files should always be released, unreadable files skipped, and the exported and decoded values correct.

Today the two save paths create a FileStream with FileMode.Create, write the buffer, flush and close it by hand. The read path opens one with FileMode.Open, reads the whole length into a byte array and closes it. If Write or Read throws, or anything between construction and Close throws, the handle is never released. The file then stays locked, and later saves or opens of the same file fail until the process exits. The fix is to put each stream in a using block so disposal happens on every path. For the read I declare filebyte before the block, because it is still needed afterwards for GetFileType and the branches that follow. The explicit Flush and Close inside the blocks are now redundant but harmless, and I keep them. The unused mainWindow lookup stays where it is. bIsOpen = true and the JSON ini updates still run after the block, as they do now, so success behaviour does not change.

In the two batch loops, the one that sets fix arguments and re-saves, and the one that recovers files, the return value of fileController.OpenFile is ignored. If a file is missing or unreadable, the loop still calls prtWavePara.SetValue and SaveFile, or RecoverAsFile, on a controller holding stale or empty data. That can write garbage over the path. OpenFile appears to return a bool, so I test it and `continue` on failure. Throwing or stopping the whole batch would be worse, because one bad file should not block the rest of a project. The cost is that a skipped file in the recover loop does not get its IsFileAnalyse flag cleared. I think that is right, since nothing was recovered, but it still needs a look to see whether the UI should report skipped files at all.

The projectInfo export builds concreteStrength from CPRTAnalyseResult.ConcreteGrade. Nearby fields come from CPRTAnalyseResult too, but the concrete grade the user actually enters probably lives in the project message parameters of the wave data. The prtWavePara in scope carries CProjectMessagePara.I32ConcreteGrade, so I take the value from there and keep the "C" prefix. I should confirm that CPRTAnalyseResult.ConcreteGrade is not written somewhere else that still needs it.

The Base64 helper decodes the string to bytes and then runs those bytes through UTF-8 and Convert.ToSingle, as if the payload were decimal text. The comment above that line already says the bytes are turned into a double. So the encoder probably writes the raw bytes of a double, and parsing them as text throws a FormatException or yields nonsense. I read them with BitConverter.ToDouble at offset 0 and narrow to float to keep the method's return type. Fewer than 8 bytes will throw. The byte order follows the machine, which matches the encoder only if it also used BitConverter, and I should check that.

Nothing else needs to change for these fixes. Callers of the decode helper still get a float, and the save and read methods keep their signatures.

For tests, I want to cover four things. First, a write or read that throws should not leave the file locked: a second open of the same path should succeed. Second, a batch run over a list with one missing file should process the others and leave the missing path untouched, with no new file created. Third, the exported projectInfo should carry "C" plus the grade set in CProjectMessagePara. Fourth, a round trip through the decoder should work: the Base64 of BitConverter.GetBytes(some double) should come back as the matching float.